Processor parameter XML breaks whenever a value holds XML-special characters. If a processor ID or name contains a quote, "<" or "&", the default runtime-argument XML comes out malformed, and anything that later loads it fails. Likewise, when BuildProcessorParams fills in a system parameter such as a channel ID whose value has "<" or "&", the value is read as markup. This either throws, which silently drops every replacement, or injects elements. Values like "R&D <7>" should round-trip as plain text, and IDs and names should be read back exactly as given.

Today BuildProcessorParams walks the parameter items and, for each name present in systemParams, sets item.InnerXml to the value's string. InnerXml parses the string as markup. So "R&D <7>" is not well-formed and throws, and per the existing comment the method then falls back to returning sArg with no replacements at all. Switching to InnerText is the direct fix. The DOM escapes the text when serialising, so the output carries "R&amp;D &lt;7&gt;", and a reader gets back the original value. Ordinary values like "CH-7" serialise the same way, so existing expectations should hold.

GetDefaultProcessorParams and CallChannelProcessorPlugDll build their processor element by string concatenation. They drop sProcessorID and sProcessorName straight into double-quoted attributes. I could rebuild both with XmlDocument or XmlWriter. That would touch more code, and might change the exact output string that DefaultParams is compared against, including the declaration and spacing. Escaping the two values in place with System.Security.SecurityElement.Escape keeps the template byte-for-byte identical for plain input. It handles quote, apostrophe, "<", ">" and "&", which covers the attribute context. Both builders share the same template, so both need the same treatment. Otherwise the plug-in path still emits broken XML even on its early failure return.

Tests should pin down both sides. For the two builders, pass an ID like "P&1" and a name with "&", quotes and angle brackets, load each result with XmlDocument, and check that the id and name attributes read back unchanged. The plug-in path can be hit with empty invoking info so it returns its fallback. For BuildProcessorParams, set ChannelID to "R&D <7>" and assert the output contains the escaped text where "x" was. The existing plain-value and null-systemParams assertions should still pass.